The Mace bonus always reaches only adjacent tiles. Its strike check and its tile highlighting both hardcode a reach of one. The mace's reach should come from its configured range, so tuning it changes what it hits and what it shows, and the two stay consistent.

Right now Mace collects targets by taking the Chebyshev distance, the larger of the absolute x and y differences, between the owner and each other player. It enqueues into strikePlayers anyone at distance 1 or less who lacks VANISH. When targets exist, it highlights the surrounding square by looping i and j from -1 to 1. Both places hardcode 1, so the mace's reach cannot be tuned. Changing one and forgetting the other would let the highlight disagree with who actually gets hit. I'll use RANGE in both places so the detection square and the highlighted square are always the same size. The VANISH exclusion stays as it is.

I need to check that RANGE exists on Mace or TurnBonus with the intended value. I also need to check that the iX/iY bounds check inside the loop still guards against leaving the board, since a larger range makes that more likely. A test should place a player exactly at RANGE diagonally and one at RANGE+1, and confirm that only the first is struck and that the highlight covers a (2*RANGE+1)² square.